The overlay's test suites each work out the paired player's token on their own. They open session.bin in the test scope, parse it as JSON and attach the token as an X-Player-Token header on a raw HTTP request. The player jobs tests and the skin tests both do this. The parsing ties the tests to the file's on-disk format. Tests should send authenticated requests as the paired player, or with an explicit token, through one shared path that reads the session the same way the app does.

Right now PlayerJobsTests has two private helpers. Token reads session.bin under server.Scope.Root, parses it with JsonDocument and pulls out the "token" property. SendAsync builds an HttpRequestMessage against server.BaseUrl with that value in X-Player-Token. SkinTests repeats the same read-parse-send inline in SkinAsync. Both copies assume the session file is plain JSON with a top-level token field. If SessionStore ever changes how it persists the session, these tests break even though the app still works. The fix is to go through SessionStore itself, so the tests see exactly what the overlay sees.

I'll put the request helper on StandIn, since every test already holds a server. It takes a method, a path and an optional token, and falls back to new SessionStore().Load() when no token is given. Most calls can then omit the token, like the revoke call in the refresh test and the bootstrap read in SkinAsync. The disconnect test needs an explicit token, because after DisconnectCommand runs the session file is deleted and Load would no longer return the old token. That test captures the token with SessionStore().Load() before disconnecting, asserts it isn't null, and passes it through afterwards. This keeps the check meaningful: the server must return Unauthorized with session_invalid for the stale token, not for a missing header.

Once the helpers go, PlayerJobsTests no longer needs System.Text.Json. SkinTests still needs JsonElement for reading the response. StandIn needs the GalriRix.Services import for SessionStore. I should confirm that SessionStore().Load() in the test process resolves to the same scoped root the StandIn sets up. That is probably true, since the disconnect test already checks session.bin in server.Scope.Root.